Application firmware download is fragile. When the download file ends with several consecutive S-records, the last joined block is not sent whole, so the device gets an incomplete image. A download file with no usable records does not fail cleanly with "Download application failed!!". The hex dump written to the working directory can keep stale bytes from an earlier, longer run. When something unexpected goes wrong, the input file can stay open and the connection can stay frozen. Every download should send all records, and every failure should be reported, release its resources and unfreeze the connection.

Today the loader reads the download file into SRecordVector. Consecutive records are joined into a running `srecord` while the lines are read. After the loop, though, only the raw `readsrecord` is added. If the file ends in the middle of a run of consecutive records, the joined block in `srecord` is dropped and only the last single line goes out. The fix for the tail is to prefer `srecord` when it is non-null and fall back to `readsrecord` only when nothing is pending. A test should build a file of three consecutive S2 records and assert the exact records the simulated device receives, so this tail case is pinned.

The hex dump to VP5001appl.ahx is opened with File.OpenWrite. That call does not truncate, so a shorter run leaves the end of the previous run in the file. File.Create truncates, and it is the smallest fix. The StreamReader is declared inside the try, so an exception before `file.Close()` leaks the handle. I'll move the declaration above the try so a finally block can close it. The explicit Close on the normal path stays; calling Close twice on a reader is harmless.

Error paths are the bigger problem. `m_commHandler.UnFreezeConnection()` runs after the try. The existing catch only covers some failures, so anything else escapes and leaves the connection frozen. I'll add a general catch that fires `AppDownloadError.DL_FAILED` and removes the OnMessageRejected handler, the same as the existing error path does. Then a finally will close the file, detach `P3eFskComm_ApplLoaderDataReceived` from `DataReceived` (which is probably attached earlier in this method) and unfreeze. The empty-file case should then end as a reported failure rather than an escaping exception. I still need to confirm which exception it actually hits, and a test should assert the "Download application failed!!" message for a file with only an S0 record.

The load-state polling loop assumes GetGallatecObject returns an object. If the device is rebooting it may return null, so the assignment to `m_loadState` needs a null guard. The loop then just keeps waiting instead of throwing. The LoadState getter no longer retries forever; it now returns 0xff after a few tries, which this loop already treats as "no answer".

Before fetching the objects a second time after a possible reboot, I'll unsubscribe the handler attached on the first `diagObject`. Otherwise, if the commhandler hands back the same instance, the handler is attached twice and a single rejection is handled twice. I need to check that `diagObject` is always non-null at that point on the non-error path, because this removal has no null guard. The removal in the existing catch and in the new catch stays guarded. Because a handler is removed by delegate equality, removing it from an object it was never added to does nothing.